On 印刷伝票保守V2 (MMX104), importing a cost calculation into a print slip does not work. The step that reads the calculation's paper (用紙), printing (印刷) and processing (加工) rows breaks, so the slip never gets its paper prices and processing steps. A user should be able to key a slip, import it from a cost calculation, save it without issuing, reopen it by its key and see the same figures. It matters because this import is how most slips get filled, and until it works the screen cannot be exercised end to end.

When a cost calculation is imported, the screen runs three queries against 管理番号 to fill D_YOSHI, D_INSATSU and D_KAKO. Each query ends with an ORDER BY whose string literals carry full-width spaces (U+3000) mixed in with the ASCII padding before T.管理番号 and the comma before T.行番号. The database does not treat that character as whitespace, so the ORDER BY clause is probably read as a malformed identifier and the query fails before any row comes back. I'll replace those characters with plain ASCII spaces and keep the column order exactly as it is. The comment above the D_YOSHI query relies on this order: row i has to map to paper slot i + 1.

The loops further down then read the results as D_YOSHI(i) and D_KAKO(i). DataTable has no default indexer, so that call either fails to resolve or relies on late binding that breaks at run time. Writing D_YOSHI.Rows(i) and D_KAKO.Rows(i) hands Me_GenkaKeisanDataKamiNedan and Me_GenkaKeisanDataKakotei the DataRow they take, and the slot numbers (i + 1) and the flags I pass stay unchanged. I still need to check whether other DataTable accesses in the file, such as those on D_INSATSU, use the same direct indexing.

I'm not rewriting the query text builder or adding parameters here. The aim is only to make the existing path run, with the same ordering and slot mapping. The test should drive the screen the way the menu does. It keys a slip for a dedicated staff code, imports from a seeded T_GENKA record that has matching T_YOSHI and T_KAKO rows, and saves with report output turned off. Then it reopens the slip by its key and checks that the paper and processing slots come back in 行番号 order in slots 1, 2, 3.